The test host builds two kinds of grabbable fruit in separate places: whole fruit on the shelf, and the cut pieces on the board. Both get the same treatment, namely a "fruit" tag, a Grabbable setup and an inactive "Effect" hint child. Only the behaviour component differs. Because this setup is written out twice, the two can drift apart, and any fix to one has to be copied by hand into the other. I want a single shared way to build a grabbable fruit or piece with its hint. Shelf fruit and board pieces should end up exactly as they are built today.

Right now `ShelfFruit` creates the object with `Obj`, tags it "fruit", makes it Grabbable, hangs an inactive "Effect" child under it, and adds a `TouchEvent`. `RegisterPrep` calls it for the shelf prefabs, and `Prep<T>` calls it for the fruit it puts in `objTEvent`. `BoardFruit<TFruit, TPiece>` repeats the same steps inline for each piece. It tags and grabs the object, then sets the rigidbody to kinematic, turns off the Interactable, and adds a MeshRenderer. After that it adds the "Effect" child and finally the `TPiece` component. The only real difference between the two paths is which `ThrowObject` subclass gets added.

I will make the builder generic, `Fruit<T>` constrained to `ThrowObject`, and add `T` in place of the fixed `TouchEvent`. The shelf call sites become `Fruit<TouchEvent>`, and the board loop calls `Fruit<TPiece>` and then applies its piece-specific tweaks. Another option is a `Type` parameter with `AddComponent(Type)`, but the generic version matches how `BoardFruit` and `Prep<T>` already work and keeps the check at compile time. The constraint needs `TPiece` on `BoardFruit` to be a `ThrowObject`. I still need to check that constraint, and it may have to be added if it is missing. The `.GetComponent<ThrowObject>()` in `Prep` probably depends on `TouchEvent` deriving from `ThrowObject`, so that part already holds for the shelf side.

Order is the subtle part. Today a board piece gets its "Effect" child and its `TPiece` component after the kinematic, Interactable and MeshRenderer changes. With the shared builder, both are added before those changes. If `TPiece`'s `Awake` reads the Interactable's enabled state, the rigidbody, or a renderer, it will now run before those are adjusted. I need to check the piece classes (`cutted_tomato`, `cutted_pineapples`) for anything like that. `GetComponent<Rigidbody>` and `GetComponent<Interactable>` still have to find what Grabbable set up, which they did before as well. The "Effect" child also now exists before `AddComponent<MeshRenderer>` runs, which should not matter. Child names and positions stay the same, so paths like `tomato_on_board(Clone)/tomato_cut2/Effect` should still resolve.

Nothing else in this file has to change. I will update the summary comment so it says the builder covers both a fruit and a piece. The scenario tests reach these objects by path and by `Shown(...Effect)`, so they should keep passing without edits. The tests are also being cleaned up separately, with a `Dial` helper, a `Blender` constant, and `Pour` now taking the cup itself.

For tests, the tomato scenario needs to pin down a few things. After cutting, the Effect on `tomato_on_board(Clone)/tomato_cut2` should show. Each piece should still be carriable to `Cook/Pre_Tomato/store`, which proves the piece is still tagged, grabbable and carries its component. The shelf-fruit hint should still show at the right step. A similar check on the pineapple path would cover the `TPiece` generic with six pieces and its visible MeshRenderer.